In the car shop, if a player taps buy without enough money and then gets currency, the pending retry buys whatever car is selected at that moment, not the car they originally asked for. The retry should show and buy the car the player first wanted.

Right now, when a purchase fails for lack of money, the code stores the car id in mWannaBuyCarId and opens a dialog. Later, the retry path checks that mWannaBuyCarId is non-zero, calls doBuyCar(true), and then clears the field. But doBuyCar works on the car at mSelectIndex, so the stored id is only a "retry pending" flag. If the player browses to another car in the meantime, the retry buys the wrong one. The fix is to call ShowCar(mWannaBuyCarId) right before doBuyCar(true), so the selection moves back to the wanted car and the existing purchase path runs unchanged. That is less invasive than teaching doBuyCar to take an id. I also update the comment at the point where the id is stored so it matches the new behaviour.

I should still confirm that ShowCar actually updates mSelectIndex, and how it behaves if the id is unknown. The field is set before the IAP lookup, so it can stay set when no dialog opens. A later retry would then show and buy that car. A test should select car A with too little money, move to car B, then trigger the retry and check that A is shown and bought, and that mWannaBuyCarId ends at 0.